The game cannot load its images and data files on Linux or macOS. Every asset path is a relative path written with Windows backslashes, and some use letter case that doesn't match the folder or file names on disk, such as "gazo\logo00.gif" or "Icon\ic3000.gif". Loading should work on case-sensitive, slash-separated file systems while still working on Windows, so the game can run cross-platform.

In f_49Kakutoku2.GazoRead, every Image.FromFile call uses a path like "Card\cUra.gif" or "Icon\icL" & i & ".gif". On Windows the backslash is a separator. On Unix it is an ordinary filename character, so FromFile looks for one file literally named "Card\cUra.gif" and throws. Forward slashes work as separators on both platforms, so swapping them in the literal strings is the smallest fix. I could wrap every path in Path.Combine, but that would touch more code for no gain. I also have to make the case match the names on disk. "Icon\ic3000.gif" becomes "Icon/Ic3000.gif", matching the spelling the m_Data loader already uses for the same image.

The same pattern appears across the project, so I'm changing it everywhere: m_Data's master-file readers and SaveD paths, f_19TMado's icons, f_20Battle, f_11Hensei, where "iball" becomes "iBall" and the JMst/JDatA writes change, and f_00Title, where "gazo" becomes "Gazo". Other files probably need a grep for remaining backslash literals. A good test starts each form on a case-sensitive file system with the working directory at the asset root and confirms that no FileNotFoundException is thrown.